A full-backup recovery leaves rows behind. A main-table row whose business date equals the backup's EndTime exactly is never deleted, and it is never treated as newer local data either. After recovery that row sits next to, or duplicates, the backup's copy. Rows dated exactly at EndTime should be replaced from the backup so the recovered table matches the backup.

In RecoveryMainTableFromFull, DeleteBeforeRecord first deletes rows whose BizDateField is strictly less than BackupRecord.EndTime. A keep-newer query then protects rows strictly greater than EndTime. The boundary value falls through both comparisons, and the existing comment already admits this. A local row stamped exactly at EndTime survives the delete without being treated as newer. The backup probably also contains that row, so the restore either collides with it or leaves a stale version.

The smallest consistent fix is to make the delete inclusive with "<=" and keep ">" for the protected side, so the two ranges split the timeline cleanly. I am choosing not to widen the keep-newer side instead, because a row at EndTime belongs to the backup window and the backup should win. The format truncates to seconds, so "equal" here means equal at second resolution. Rows with sub-second timestamps just above EndTime's second would still compare greater and be kept, and that is worth a look. The cleanup of orphaned child rows right after the delete should pick up children of the newly deleted boundary parents. I still need to confirm that. The explanatory comment has to be updated to match. A test should insert a row at exactly EndTime, run full recovery, and assert that it is replaced by the backup's copy and not duplicated.